The dialog mediators in HouseSaleMF.Com.Comm, FhouseSaleMoneyMediator among them, still reference the Pll framework: the PllC.* namespaces, the Pll-prefixed registration attribute, the PllOneRecordMediator base class and the PllGenericTransferEventobject base. These dialogs need to build against the renamed Jalletix framework. Each must keep registering under its same function id and behave as it does today.

Today FhouseSaleMoneyMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself as a Dialog under the id "FhouseSaleMoney" through PllFunctionAssemblyInst and PllFunctionIdCategory. It derives from PllOneRecordMediator. Its private FhouseSaleMoneyEventObject derives from PllGenericTransferEventobject and adds no behaviour of its own. The Pll types now have Jalletix names, so these references have to move to JalletixC and the Jalletix-prefixed types.

I do a straight one-for-one rename, the same one the sibling mediators are getting: FhouseRoom, FhouseSaleBill, FhouseSaleMoneyGive, FhouseFlowRequestMoney and the others. Type aliases or a compatibility shim would only keep the old names around. The function id string, the Dialog category and the class names stay exactly as they are, so anything that looks dialogs up by id should probably keep working.

Other files that still refer to PllC need the same treatment, and I still need to check for any I haven't found yet. A test should check that the "FhouseSaleMoney" dialog still resolves and opens after the rename.